Offline auto-buyer earnings barely benefit from the ad multiplier. The bonus lasts hours, but the catch-up calculation treats only a few seconds as boosted. Players should get the boost for the full time the multiplier was actually active.

When the auto-buyer settles elapsed time, it splits the period into a part with the promo and a part without. Both branches take `GameConfig.current.multiplierAds.duration` as a raw number of seconds. The first branch, where `GameProgress.multiplier < lastDay`, uses it directly. The other branch subtracts `GetDuration(GameProgress.multiplier, GameProgress.autobuy[i].time)` from it. `GetDuration` and `GetRemainingSecond` work in seconds, while the config duration is probably an hour count. So the boosted window comes out 3600 times too short, and in the second branch the subtraction mixes units and can even go negative.

I'll convert the duration to seconds with `* 3600` at both uses. I won't change the config value or `GetDuration`'s units, because other code probably reads the duration as hours. Both branches have to change together, or one path stays wrong. A test should make a multiplier of a few hours active across an offline period, collect, and check that the gold credited matches the doubled hours, not a handful of doubled seconds.